The game bar guide view in PanelKeyApp does not build. It imports a Tizen.TV.System.AccessPermission namespace that it does not need. It also calls IconTextLabel with a named argument, fromLeft, that the label's constructor no longer takes. The view should compile again and keep its current layout.

Right now the view builds iconText1 as an IconTextLabel with the press-and-hold icon and the game-bar game-mode text, passing 62, 4 and the named argument fromLeft: true. That parameter name no longer matches the constructor. The constructor now exposes the choice as Central_align, which is probably its inverse. So fromLeft: true most likely maps to Central_align: false, meaning the text is not centred and still starts from the left. I still need to confirm that against IconTextLabel, because a wrong mapping would compile cleanly and flip the alignment. The unused AccessPermission using also goes, the same as in the sibling view.

I am keeping the named-argument form rather than switching to positional arguments. That way the meaning stays readable at the call site. UnitSize (54, 6) and the centred gameBarGuide alignment stay as they are. A quick check should confirm the view builds and that the guide text renders left-aligned as before.